In the stock reports, three places open their page from a path prefix that the code builds by hand from the current module name. These are the stock quantity detail drill-down and the two routes into the stock distribution list. That prefix does not always match the one the application uses to resolve its views. When the two differ, the page cannot be found or opens from the wrong place. These drill-downs should open the same page no matter how the module name is set.

Today each of the three calls formats its .gaml path with `GlobalResources.getInstance().module` as the leading segment. The first is the `MenuFunc.LoadDynamicCondReport` call for 库存数量明细表. The other two are the `MenuFunc.ShowPage` and `PageManager.ShowPage` calls for StockDistributingList, reached through the `select` branches. The views are resolved through a registered path map; the new client tests register "IndustryTrade" against the assembly and open pages under that prefix. So the runtime module string is only correct if it happens to equal the registered prefix. When it differs, the lookup breaks.

The fix is to use `AppUtils.ImportsPrefix` for the first segment in all three calls, so the path matches the prefix the loader registers. I keep the rest of each path and every argument unchanged: the title, the flags, `param`/`funparams`, and `obj` with its `QueryParamStr`. I could instead normalise the module string in `GlobalResources`, but other code probably relies on that value meaning the module rather than a view prefix, so I leave it alone. The same pattern probably exists in other report files. Those still need a look and may need the same switch.

A test should open each drill-down against a local server that serves the shipped views. It should assert that the requested paths fall under the registered prefix and that the page form actually loads. Both `select` branches of the distribution list need covering.